The RUL personnel roster screen (the export of the padrón RUL under Listados) has no automated coverage. Nobody checks that it lists this area's employees with their state, that its Excel export contains the employee names and the organization's CUIT, or that its mail button actually sends the roster. We want a test that exercises all three and observes a real delivery. Separately, an existing area test compares its output against a hard-coded CUIT and organization name. It should follow whatever the test database holds, so it keeps passing when those parameters differ.

The module DatosFGH already prepares data for two employees, whose CUILs are 27300000014 and 20300000025. It also answers file dialogs through ElegirArchivo, and the JobsFGHTests class drives menus and child forms through Programa. There is no way to watch what the program mails. The roster form has a MailToolStripButton2 whose effect cannot be checked at the moment. Probably it just fails quietly or posts a message when no SMTP server is configured.

To observe mail I want a real SMTP endpoint rather than a mock, because the program builds and sends the message itself. Running aiosmtpd through /usr/bin/python3 in its no-auth printing mode fits. With -u for unbuffered output, it echoes each received message to stdout. I can collect that asynchronously into a StringBuilder guarded by SyncLock. To pick a free port, I bind a TcpListener on loopback at port 0, read the assigned port and release it. There is a small race there, but it is acceptable for tests. I then point the program at the server through oPARAMETROS.UPDATE_SMTP, with a sender, no credentials, the loopback host, the port, no SSL and "SUELDOS". I start the server lazily, only once per run, and sleep briefly so it is listening before the program connects. A OneTimeTearDown kills the process so it does not outlive the test run.

Delivery happens asynchronously relative to the button click, so the test cannot read the buffer right away. Esperar polls the buffer up to 50 times at 100 ms intervals for a given text and returns a boolean. That lets the assertion carry Programa.Mensajes as its failure message, so a failure shows what the program complained about instead of a bare false.

The new test opens the menu item ListadosExportarPadronRULToolStripMenuItem, finds frmListadosMovimientosInformeRUL and clicks Mostrar. It filters the grid rows to the prepared legajos, since the database may hold other employees. It expects exactly two rows, with the first one's ESTADO equal to "ACTIVO". Then it exports to RUL.XLSX in the test folder, answering the save dialog. An xlsx is a zip, so rather than pulling in a spreadsheet library I read every entry under xl/, which covers the shared strings and sheets, and search the concatenated text. It should contain "BENITEZ FGH, BRUNO" and the organization's CUIT as stored. Finally it starts the mail server and clicks the mail button. It expects the RUL recipient address to appear in the server output and the body or subject to include "PADRON DE PERSONAL PARA RUL".

Reading the CUIT from oORGANIZACION.SELECT_PARAMETROS_CUIT also shows me that the existing assertion in the previous test is brittle. That assertion hard-codes "30999999997" and "MUNICIPALIDAD DE PRUEBA". I change it to build the expected prefix from the same parameters, stripping the dashes from the CUIT, because the text file carries it without them. The numeric part of that assertion stays as it is.

There are some edge cases. The process output handler can receive a null Data at end of stream, and AppendLine handles that. If python3 is missing, Process.Start throws, and the test fails loudly, which is what I want. I also need the System.Diagnostics import for Process and ProcessStartInfo. ZipFile needs the compression assembly available to the test project, which still needs a look.